The car-upgrade tutorial and the jail bribe tutorial each hand-roll the same top-up logic. A player who can't afford the tutorial's purchase gets its price, once, and a saved flag records it. Two copies can drift apart. Both tutorials should share a single implementation so they keep behaving identically.

Right now UICarSelectPanel, while moving to the car-select tutorial stage, reads the current vehicle's m_speedStat.upgradeCost. It checks the "GivenMoneyForCarUpgradeTutorial" player pref and the store balance for that currency. If the flag is 0 and the balance is below m_nAmount, it adds the amount and sets the flag to 1. BeginBribeTutorial in UIFrontEndRoot does exactly the same thing with m_bribeCost and "GivenMoneyForBribeTutorial". The only differences are the cost and the key, so I'll pull this into one public method on UIFrontEndRoot that takes both. The panel already holds frontEndRoot, which makes the root the natural home. A static utility elsewhere would be the other option, but it would spread the tutorial logic further for no gain.

Behaviour must stay identical. The strict less-than comparison stays, and a player with exactly the price still gets nothing. The credit is the full price, not the shortfall. Each key is set only when money is actually given. Clearing each flag still happens wherever that tutorial's purchase is confirmed; that code is untouched. A test should pin down that the top-up happens once per key, only when the player is short, and that the two keys stay independent.